The function panels don't agree on which broadcast enables their live-data details button, or on which signal event reason means "a signal changed". Each listens for a different, inconsistent name. The button enabling and form refresh should react to the same shared message and reason in every panel.

In this control, OnCustomMessageDispatched enables UC_ToogleButtonDetails only on the CanModifyGuiState action, casting e.Tag to bool. HandleChangedSignal calls UpdateFormData only on EventReason.NameChanged. The sibling panels each key on something different: MultiGateFunctionNotifyLiveData, ResetAllUC_ButtonLiveData, CheckConnection, UpdateDetailButtonEnable, UpdateLiveDataFilterEnability, cShowForm, and reasons such as Name, NameChange, Changed and Signal. Since the button starts disabled and only this message enables it, a panel listening for the wrong action never turns its button on. A single shared action, ButtonLiveDataStateChanged, and a single reason, Signal_Changed, fix that. I'd rather converge on those names than keep per-panel aliases, because aliases would leave the mismatch in place.

The bool-in-Tag contract stays as it is, so every sender of ButtonLiveDataStateChanged probably still needs a look to confirm it passes a bool. Otherwise the unboxing cast throws. A test should check two things. First, that broadcasting the action with true and with false sets Enabled to match. Second, that Signal_Changed triggers UpdateFormData.